Replacing a colour in a model only recolours blocks whose type happens to match the alpha of the colour being searched for. It also overwrites each changed block's stored alpha, which holds its type, with the replacement's alpha. Every block of that RGB colour should be recoloured, whatever its type, and each block should keep its type.

Each entry in `m_boxTransforms` packs the block colour into RGB and the block type into alpha. `ReplaceColor` compares the whole `Color` with `colorToReplace`, so a block of the right colour but a different type is skipped. When a block does match, it is assigned `replacement` whole, so its alpha becomes whatever the caller passed. The separate type array is left untouched. The stored alpha can then disagree with that array, and the block's type is effectively lost.

I'll match on RGB alone by comparing `currentColor.ToVector3()` with `searchColor`. I'll build the new value from `replacementColor` and copy `currentColor.A` back into it, so the type rides along unchanged. I'm not trying to clean up the caller's alpha instead, because the type has to come from each block, not from one value passed in. The doc comment changes to say blocks are matched and recoloured by RGB only. A test should use two blocks with the same RGB but different types. Both should be recoloured, each should keep its original alpha, and a block of another RGB should stay as it was.